The scene builder's check for unset public fields does not use the same rule Unity uses to decide what it serializes. It asks the runtime whether a field or type is serializable, and the runtime's answer can differ from Unity's, which looks only at the [Serializable] and [NonSerialized] attributes. As a result, the builder can report or fill fields Unity never saves, or judge types wrongly. The builder should follow Unity's attribute rule exactly, so that its empty-field reports and default values match what actually ends up in a scene.

The builder walks each component's public instance fields. It skips readonly fields, fields it considers non-serialized, and fields declared in Unity's own assembly. For the rest it reads the value, and if that value is null it decides whether to report it or create a default. `Kept` decides whether an element type is one Unity keeps, which is what lets it make empty arrays and lists. The default maker creates plain class instances only for types it thinks are serializable. Today these decisions rest on `FieldInfo.IsNotSerialized` and `Type.IsSerializable`. Those are runtime-level answers, not Unity's rule. `IsSerializable` probably also returns true for some types that carry no attribute, such as delegates, and both properties are obsolete in newer .NET.

I will ask directly whether the attribute is present: `IsDefined(typeof(NonSerializedAttribute), false)` on fields and `IsDefined(typeof(SerializableAttribute), false)` on types. Unity requires the attribute on the class itself, so passing false for inheritance matches that. Enums and primitives do not depend on this, because `Kept` already handles them separately. I will keep the explicit `Delegate` exclusion in the default maker as a guard even though delegate types should now fail the attribute test. Tightening the check may surface fields that really need setting. Some scene setups will probably need those fields wired explicitly, and the scenes code needs a look for any such gaps.

A test should pin down four things. A `[NonSerialized]` public field is ignored. A public field whose class lacks `[Serializable]` is neither instantiated nor treated as kept in arrays or lists. A `[Serializable]` class with a parameterless constructor still gets a default instance. Delegate-typed fields are never given a value.